The transformation row's pallet list still inherits the generic add, delete and edit behaviour, but pallets here are only picked by checking them. Those operations should be refused outright, as on the inbound pallet lists, so nothing can create, remove or alter pallets through this list.

Today the transformation pallet list view model overrides only ModelBuilder and related members. Add, Delete and Edit come unchanged from its inherited base, so anything that triggers them on this list probably runs the generic flow. For this list that flow makes no sense, because pallets are picked onto the row rather than managed here. The inbound and inbound-return pallet lists get the same treatment. The intent is that every pallet-picking list rejects these operations the same way.

I am choosing to throw NotSupportedException in the three overrides, rather than leave them as silent no-ops. A stray call then fails loudly instead of appearing to work. I need to check that no command bound in the view invokes Add, Delete or Edit on this list, because if one does it would now throw. Those commands probably need their can-execute to be false, or the commands hidden. A test should assert that each of the three calls throws NotSupportedException.